The lift-lives button test builds its button in isolation, hanging it off the boot root after a plain world boot. So it never checks the button where players actually meet it. The test should instead reach the button through the real flow: the map, then the lives heart, then the lives panel. That way its delayed, ordered steps are checked in the real scene.

Right now the test calls GameWorld.Boot, creates a LiftLivesShowPanelButton with Place under "UIBootRootGO", and runs one frame. Then it taps the button and records the touch toggles and ShowPanelSignal calls, each tagged with whether 0.13 seconds have passed since the tap. That shows the sequence works on a button made by hand. It does not show that the button players tap, which sits inside the lives panel, is wired to the same signals and timing. A hand-placed component skips whatever setup the panel does.

I'll boot the user at level 2 with UserPath.BootAt and tap play. I let two seconds run so the map settles, then fire onTap on the LivesButtonView of "LIVES_HEART_NOCU". After five frames I look up "LIVES_PANEL_FB_NOCU/LiftLivesButton". I do the lookup before the listeners are attached, so the signals from opening the panel are not captured. Level 2 is probably needed for the map heart to exist, but I should check that. The assertions and the signal hooks on "UIBootRootGO" stay as they are. The test still pins down the order of the steps and that they come after the delay.